When the command list has unsaved edits and has never been saved, choosing "Open" and answering Yes to the "save your edited SQL?" prompt does not ask where to save, because there is no file name yet. The user should get a save-as dialog in that case, then continue to the open dialog. The tests should cover this path. They should also cover dropping a file onto an edited list, running the external editor before one is configured, and a start folder whose path contains a space.

Today menuItem2_Click shows the YesNoCancel prompt when HasBeeEdited is set. On Yes it always calls menuItem3_Click, the plain save. When Filename is empty, that probably has nowhere to write. The fix in the form is to branch on Filename: call menuItem4_Click (save-as) when it is empty, and keep menuItem3_Click otherwise. The prompt text and the Cancel and No behaviour stay as they are. My work here is the test file, so the open-file test has to drive that branch.

In the open test I add a line first so the list is edited and unnamed. Then I queue Yes for the prompt, Cancel for the save dialog, and the source path for the open dialog. I assert the exact sequence of boxes: the message "メッセージ:編集したSQLを保存しますか", then "SaveFileDialog", then "OpenFileDialog". I keep the existing assertions on the loaded items and on SqlFileName. That sequence is what shows save-as was chosen over the plain save. The test records what happens after the save dialog is cancelled; it does not claim that outcome is right.

For drag-and-drop I add a second host. It edits the list, then drops the previously used file with nothing queued. I assert that HasBeeEdited is still true and SqlFileName is still empty, so an edited list is not replaced by a drop. The drop probably goes through the same save prompt, and the host's default answer leaves the list alone. I should check that default in FormHost before relying on it.

The external editor test has two gaps. First, invoking menuItemClickEditByEditor before any editor is set should produce a box starting with "エラーメッセージ:", so I call it before configuring the editor. Second, the temp file path should work under a start folder containing a space. I create a "start dir" folder under the temp path and point StartDir at it through host.Set. I delete any leftover ".arg" file first so the script's echo of its argument proves the quoted path arrived intact.